BuyEquipment copies this.equipType into a throwaway local, equipment, before branching on it, both in the equip path and in GetCurrentId. The copy adds noise without adding meaning. Tidy this so the field is read directly, with behaviour unchanged for Sword, Scarf, Shuriken and unlisted types.

Right now, the method that equips an item and GetCurrentId each copy this.equipType into a local named equipment. The branches then compare that copy against Sword, Scarf and Shuriken. The equip path sets RunnerHero.selectedShurikenSelect to equipId in the Shuriken case. GetCurrentId returns selectedWeaponSelect or selectedScarfSelect, and returns -1 for types it does not list. The local does nothing. Between the copy and the comparisons, nothing in either method writes equipType, so comparing the field directly gives the same result. The same cleanup is going into nearby classes that branch on currencyType, and this keeps the style consistent.

I could switch on the enum instead, but that would reshape the control flow, and this is only meant to be a readability pass. So I keep the nested ifs and the order of the checks as they are. I also keep the comment about -1 never matching a non-negative equipId, since it still holds. Tests should confirm that each equipment type writes to, and reads from, the same RunnerHero field as before, and that an unlisted type still yields -1.